Disposing a variable proxy should end its running observations, so that subscribers get no further answers once it is gone. Answer callbacks can race with disposal, and nothing checks that callbacks stop after Dispose. Late callbacks reach owners that are already torn down.

Dispose on KRCVariableProxy clears setInfos and sets the table to null. Answer callbacks only check for a disposed proxy or a null table, and Dispose does not hold the lock those callbacks take. A callback arriving during disposal can therefore meet a half-cleared table. I will run Dispose(true) under lock(this). StartSetInfo will take the same lock around its join-or-create logic, so neither side sees the table mid-change. If KrcVariableCommands.StartSetInfo throws, the new entry has to go again, or the next caller would join an observation that never started. The general catch should also rethrow instead of swallowing the error.

The existing JoinsARunningObservation checks only ask whether a variable is still observed. They do not prove that callbacks stop. So I want a test on a private proxy, created through reflection because the type is not public. That keeps it apart from the shared robot proxy. The test starts an observation on $OV_PRO and waits for the first answer. It then disposes the proxy, changes the variable, waits a while, and asserts that the answer count is still one. A fixed wait can only show that no answer came, so it should be generous.